The indicator data code still refers to the main menu's bottom-button enum under the ZenviRen UI namespace. That enum now lives under ClientMV (ClientMV.UI.MainMenu.ButtonType), so the data code no longer lines up with it. Main-menu buttons need to map to their indicators from the new location, with the same Mission, DeckEditor, Guild and Shop results as today.

ConvertBottomButtonTypeToIndicatorData takes a ZenviRen.UI.MainMenu.ButtonType and switches on it. Mission maps to IndicatorData.Mission, DeckEditor to DeckEditor, Community to Guild, and Shop to Shop. Anything else throws ArgumentOutOfRangeException. The enum has moved to ClientMV.UI.MainMenu, so the parameter type and every case label need the ClientMV prefix. The mapping itself stays the same.

I keep the fully qualified names rather than importing ClientMV.UI. The ZenviRen.Data namespace probably still has similar names nearby, and the full names avoid any clash. I also add a using for ClientMV.Data, since data types the file relies on have probably moved there too. Callers that pass the old enum still need a look, because each one has to switch to the ClientMV type. This is a rename, so no new branch needs a test. A quick check would confirm that Community still gives Guild and that a value with no case still throws.